When a certificate is installed in the GUI, either from a completed request or by importing an existing key and certificate pair, the new certificate does not appear in the displayed list until something else triggers a reload. The list should update right after a successful install, so users can see and select the certificate at once.

Both install paths work the same way. Each ensures GuiDefs.CERTIFICATE_PATH exists, copies the key file and the certificate file into it under names built by certificateFile(commonName, suffix), and the request path also deletes the request and request key files. Neither path touches the in-memory view of certificates afterwards, so the UI stays stale. The fix is to call the existing refreshCertificates() at the end of each try block. Placed there, it only runs if every copy and delete has succeeded. A failed install goes to the catch and leaves the list as it was.

I prefer this to having callers refresh, because these two methods are the single point where files land on disk. The test helpers' path comment also needs updating, because with '/' the GUI and the helpers agree with or without MONO_IOMAP. A test should install a certificate and assert that the list contains it right away.